Each time one of these pages is opened, its constructor attaches a handler to the shared main pipe's DataReceived event, and that handler is never detached. Pages are created fresh on every visit, so old pages stay referenced by the pipe, and handlers pile up. Each page should release its pipe handler once it leaves the screen.

Right now the constructor subscribes an anonymous lambda to mainPipe.DataReceived. The lambda only marshals onto the page through Helpers.BeginInvoke with an empty body. Because the lambda is anonymous, nothing can later unsubscribe it. The pipe outlives the page, and a new page instance is built on each visit, so every visit leaves behind a handler that captures `this`. Those dead pages stay reachable, and their callbacks keep running on every message.

My fix is to keep the handler in a local EventHandler<PipeEventArgs> so it can be removed later. I attach it, then detach it in an Unloaded handler. The lambda already exists, so only the variable, the Unloaded handler and the `using System` import are new. I choose Unloaded over a navigation override because the other pages are getting the same treatment for DataReceived and Connected, and one pattern is easier to check. Unloaded can probably fire more than once, but removing a handler that is already gone is harmless. A test should open the page, unload it, and confirm the pipe's subscriber count falls back to where it started.